Two bugs in the question detail screen. When I edit one of my answers, the editor opens with the wrong text instead of the answer body. Also, after I post a reply, the list reloads starting from whichever page was last fetched, so answers can go missing or repeat. Editing should show the actual answer, and posting should reload the list from the beginning.

In the answer-edit branch I navigate to InputCommentViewModel with an InputModel seeded from model.Title, and I compare the returned text against model.Title. The comment there already notes that answer text lives in Content, and on publish the code writes to model.Content and calls UpdateAnswer with it. So the editor shows the wrong field, and the "did anything change" check compares against that same wrong field. An unchanged edit can still trigger an update, and a real edit could be skipped if it happens to match Title. I'll seed the editor from model.Content and compare against model.Content, and reword the comment to match.

After a reply succeeds, I call LoadAnswersData(true) without touching _pageNumber. That most likely reloads whatever page the paging state last reached rather than the first page. I'll set _pageNumber to 0 before the reload, so the list rebuilds from the start and later pages come back through the normal scroll loading. I still need to check how LoadAnswersData uses _pageNumber, in case it increments before fetching. Tests should cover: the editor receives Content, an unchanged edit makes no UpdateAnswer call, and posting a reply after scrolling reloads page one.